The minigame test suites subscribe to and post MessageKit messages with raw integers: 20 for play starting, 30, 31 and 32 for a player dying, a loser being acknowledged and a point being added. A reader has to know those numbers by heart, and if the game's message ids ever change, the tests keep passing the old numbers without complaint. The tests should refer to the same named message ids the game code uses. That way they read clearly and stay in step with the game.

Right now MinigameTest.Record wires ScoreRecorder's RecordLoss, RecordWin and RecordScore to messages 31, 30 and 32. Points() listens on 32, and the FishBarrel and Fruit tests post 20 by hand to stand in for the start-of-play signal MinigameLogic sends. The only thing tying these numbers to their meaning is memory or a trailing comment. A renumbering on the game side would quietly break the link, and the tests would just stop observing anything. The game already has a Messages class, and I'll use it: 20 becomes Messages.AudienceCheer, 30 Messages.PlayerDie, 31 Messages.LoserAcknowledged, 32 Messages.AddPoint.

I could add local consts in the test base class, but that is just another copy of the numbers that can drift. Pointing at the game's own definitions is what actually couples the tests to production. The mapping has to be exact, and the ordering matters for that: RecordWin hangs off PlayerDie, and RecordLoss off LoserAcknowledged. The names could be misleading there, so I'll check each one against the integer it replaces. The generic signatures don't change; MessageKit<int> and MessageKit<int, int> still take the same handlers, so only the id argument is different.

The same cleanup belongs in the related files. RoundTests observes 20 and 22 and posts 32, and it should move to the named ids as well, with its comment no longer listing numbers. ComponentTests has a "Jobs 17 to 23" summary that means little, so I'll simplify it. No behaviour should change. The existing assertions on velocities, hand counts, fruit positions and recorded scores should pass unchanged, and that is the check that the mapping is right.